The player self-test's tutorial checks (tutorial reset, welcome window, tutorials card) have no way to keep their own running score across a run. The tutorial section should track how much of it passed, so its result can be reported alongside the other self-test sections.

Today this part of PlayerSelfTest holds only coroutines such as TutorialResetTest, which branches on "here", "firstrun", "restart", "elsewhere" or "row". It keeps no state of its own. Whatever a tutorial check passes or fails is therefore probably only logged, not tallied for the section. I want a per-section score that survives across the coroutine steps, so it has to be an instance field rather than a local inside one IEnumerator. Each TutorialResetTest variant and the welcome-window and tutorials-card checks can then add to it.

I am declaring a float tutorialsPoints in this partial file, next to the tutorial code, instead of in a shared file. That keeps the section self-contained. A float probably allows partial credit for steps like the "firstrun" play-through.

The other parts of the class still need a look. Whatever adds to and reports the section scores has to read this field, and it should start at zero for each run. A test should show that a fully passing tutorial run gives a nonzero total and that a failed step lowers it.